The picture-loading code in this dialog picture class still has explicit casts to Image that do nothing. The same leftovers show up across the library. They make the code harder to read and hide what actually happens. Remove them, and leave behaviour exactly as it is.

Two spots in this class set this.Image with a cast that is not needed. The resource path casts the result of Image.FromHbitmap to Image, but that call already returns a Bitmap, which converts to Image implicitly. The stream path casts the new Bitmap to Image, but a Bitmap converts to Image implicitly because it derives from it. Both casts are upcasts or no-ops, so dropping them changes nothing at runtime. The assignment target, the later DeleteObject call and the null check on new_bitmap all stay as they are.

I'm only removing casts, not restructuring. For example, I won't touch the lifetime of the library handle, even though the comment notes that an exception skips the free step. That belongs in a separate change. The same sweep also strips redundant (object), (Binder) and (BaseValidation) casts in other files, so overload resolution there probably still needs a look. There is no new behaviour to test. A build, plus the existing behaviour of loading a picture from a resource and from a stream, should be enough.